The information element and descriptor classes, such as GsmAmrActiveSetHysteresis and its descriptor, are declared as complete single-file classes. Nothing else can add members to them without editing the hand-written files. They need to accept members declared in other files, so that extra code can be supplied alongside them while their current behaviour stays the same.

Right now GsmAmrActiveSetHysteresisDescriptor and GsmAmrActiveSetHysteresis are plain sealed classes. The descriptor holds a static singleton instance. The element derives from InformationElement over a ReadOnlyCollection of bytes and overrides how keys are validated. Because they are not partial, any second declaration in another file would clash with these definitions, and members could only be added by editing this file. The fix is to put the partial modifier on both declarations. Sealed, the base types and the attributes all stay as they are. The alternatives are wrappers or inheritance, and inheritance is ruled out by sealed anyway.

The same edit has to be made to the sibling element and descriptor pairs, including LowerCiLimit, the CDMA, WiFi, HRNTI, EVDO and PLMN types, and others. Making a class partial changes nothing on its own. A build check should confirm that every type compiles and behaves the same, and that any companion partial declarations probably match the sealed modifier and base type.